In the audio checkbox script, the loops over the sound groups in Awake and in the toggle-changed handler name their variable `a`. That name tells a reader nothing. It should say what it holds, a sound group, and behaviour must stay exactly as it is.

Two loops in this class walk `soundGroups` with the loop variable `a`. In Awake, each group's Mute is set from the saved setting stored under the first group's name, with unmuted as the default. In the changed handler, once `started` is true, each group's Mute is set to the inverse of `UIToggle.current.value`. The single-letter name is the only problem. It makes the loops harder to read next to the comment explaining that every group follows the first group's setting. I rename it to `group` because it matches the `GroupComponent` type and the collection name without repeating the type.

This is a pure rename. The variable is local to each foreach, so nothing outside these loops refers to it and no other file needs changing. Muting, the `soundGroups[0].name` save key, the sound events and the save call stay the same. No new test is needed. Existing behaviour just needs to compile and act as before: toggling mutes or unmutes all groups and saves under the first group's name.